The "Просмотр" toolbar button is bound to a view-model command named `ButtonCommand`. That name says nothing about what the button does, which makes the binding hard to read and easy to confuse with other commands. The command should be given a name that reflects its preview purpose. The button must keep working exactly as before.

The view builds the toolbar by calling `CreateToolButton` with a binding path string for each button. The preview button passes "ButtonCommand", and the view model exposes `ButtonCommand`, which wraps `OpenPreWatching`. Every neighbouring command has a name that describes its action, such as `CreateCommand`, `OpenPrintForm` and `MakeXML`. `ButtonCommand` is the only generic one, even though its doc comment already says it is the preview command for the NDFL-3 form. I'll rename it to `PreviewCommand`, which matches the "Просмотр" label and fits the existing `*Command` naming pattern.

The binding is a plain string, so the compiler won't catch a mismatch. The property declaration, its initialisation in the constructor and the string passed to `CreateToolButton` all have to change together. If they don't, the button silently binds to nothing. I should also search the project for any other `ButtonCommand` references, such as other views or XAML. A test should confirm that clicking the preview button still runs `OpenPreWatching`.